When a command run by the agent's command tools hits its timeout, the wait is cancelled but the child process keeps running. Orphaned processes, and anything they spawned, can pile up and hold resources. A timed-out command should be terminated along with its whole process tree.

Right now `CommandToolBase` starts the stdout and stderr reads with `timeoutCts.Token` and awaits `process.WaitForExitAsync(timeoutCts.Token)`. When the token fires, the `OperationCanceledException` propagates and nothing stops the process itself. Cancelling the wait only abandons it; the OS process and any children it launched keep running. I'll catch `OperationCanceledException` around the wait, call `process.Kill(entireProcessTree: true)`, and then rethrow. Rethrowing keeps whatever timeout handling callers already do unchanged. I kill the whole tree rather than just the top process because shells usually spawn the real work as a child.

`Kill` can throw if the process has already exited between the cancellation and the call, so I'll swallow exceptions from it. I'm not adding anything else around the stream tasks. A test should run a long-sleeping command with a short timeout and check that it still fails with cancellation. It should also check that the process, and ideally a spawned child, no longer exists afterward.